The shared test base wipes only the sales, cash and product tables between tests. The new ComandaLAN tables (cardápios, sessões, itens, setores, mesas, comandas) keep their rows from one test to the next, so tests leak state into each other. Tests also need a simple way to insert rows that no service writes, such as setores and comandas, or to delete rows by hand.

Today the reset in BancoDeTeste runs a single command that deletes ItensVenda, Vendas, Sangrias, SessaoCaixa, Produtos and Configuracoes. The schema now also has Cardapios, CardapioSessoes, CardapioItens, Setores, Mesas and Comandas, and none of them are cleared. Comandas reference Mesas and Vendas, CardapioSessoes reference Cardapios, and CardapioItens reference CardapioSessoes. So I delete children before parents: Comandas before Mesas, and before Vendas too, then the cardápio chain from items up to cardápios, and only then the old tables. CardapioItens has no foreign key to Produtos, so the order against Produtos does not matter. Whether foreign keys are actually enforced on these connections still needs a look, but the safe order costs nothing.

No service writes setores or comandas, and a mesa test has to seed comandas to check the "excluir ou desativar" rule. So I add a protected Sql helper built on Dapper's Execute with optional parameters, and avoid a seeding service that only tests would use. A test should confirm that an empty mesa gets deleted, and that a mesa seeded with a Faturada comanda gets deactivated, with nothing carried over between the two runs.